In this XLua wrapper, Lua scripts cannot call TryToCalculateRotation or use the ChangedObjectRotation event on instances of the wrapped type. Both should be reachable through normal method syntax on objects, like other wrapped methods, so Lua gameplay code can use rotation calculation and subscribe to rotation changes.

The wrapper's registration block puts _m_TryToCalculateRotation and _e_ChangedObjectRotation into Utils.OBJ_META_IDX. That table is probably the object's metatable, where Lua looks for metamethods such as __index or __tostring, not ordinary members. Names placed there are probably never found when a script indexes an instance with obj:TryToCalculateRotation(...) or accesses obj.ChangedObjectRotation. Instance methods and events belong in Utils.METHOD_IDX, which is probably what the member lookup walks. The getters that follow, such as RotationInterpolation and LerpSpeed, already go through GETTER_IDX, so only these two entries are misplaced.

I'll move both registrations to METHOD_IDX and keep the function bodies as they are. The metatable count passed when the type's tables are created probably needs a look, because the expected sizes of the method and metatable tables shift. A test should create an instance in Lua and call TryToCalculateRotation, then add and remove a handler through ChangedObjectRotation, checking that neither call resolves to nil.